Our shared view-model base in RevitTools.Common can only raise PropertyChanged. Each dialog writes its own equality-check setters and keeps its own per-field validation state. We want one common place for change-aware property setting and for per-property error messages, so OK-button enabling behaves the same everywhere.

Today the base class offers only NotifyPropertyChanged, which takes the caller's name through CallerMemberName and invokes PropertyChanged. So every property setter has to compare, assign and notify by hand. I'll add a generic Set<T>. It compares with EqualityComparer<T>.Default, which copes with null fields and value types without boxing. It returns whether the value changed, so callers can react only to real changes. I'll also add an OnPropertyChanged alias, because some callers probably expect that conventional name. I won't change the signature of the existing method.

For validation I'm choosing a plain Errors dictionary keyed by property name, with HasError and CanConfirm derived from its count. I'm not using INotifyDataErrorInfo, which would be heavier. ClearError notifies HasError only when Remove actually dropped an entry. I should check that CanConfirm bindings also refresh. They probably need their own notification, or callers will raise it themselves. Tests should cover three cases: Set returning false and raising nothing for an equal value, Set raising the caller's property name on a change, and ClearError on a missing key raising no event.